Parts of the scanning UI are hard to read. The loaded template sits in a one-letter variable, and the scan compression check wraps a plain "minor version is not 1" test in a negated equality. I want these spots clearer to read without changing what they do, so later maintenance is less error-prone.

In the subject-selection path, the model from tmpDal.GetModel() is held in a variable named t. It is checked for null and for an empty Context, then deserialized into a Paper. The name tells the reader nothing, so I rename it to template throughout that block. In the scan-setup path, compressImage is true for black-and-white scans unless the OS version is 5.1. The minor-version part is written as !(Minor == 1). I rewrite it as Minor != 1, which is logically identical for an int, so the condition and its 5.1 exclusion stay the same.

The same negated comparison appears in another scan form, and I make the same rewrite there so both places read alike. While I'm at it, I also rename other vague locals in neighbouring forms. Nothing here should change runtime behaviour. A test, if any, only needs to confirm that compressImage stays false for version 5.1 and true for black-and-white scans on any other version.